The report amount helpers for reservations are cluttered with casts that do nothing: rates are cast to decimal before being multiplied, and the VAT helper casts a value that is already decimal, plus the literals 14 and 114. The same noise appears in nearby data-access code. I want these redundant casts gone so the arithmetic reads plainly. Every accommodation total and VAT figure must stay exactly the same, because these numbers feed reports.

getReportAccomAmount builds accomTotal from UnitRate times Nights when a unit rate is set. Otherwise it uses the first positive rate among SingleRate, SharingRate and ExtraRate, multiplied by Adults and Nights, then adds each child rate times its child count times Nights. Every rate is wrapped in a (decimal) cast. getReportVATAmount works out pAccomTotal * 14 / 114 and casts the operand and both literals to decimal. The parameter is already decimal, so those casts add nothing. The integer literals promote to decimal on their own, and the division stays decimal.

Dropping the rate casts keeps the results only if the rate properties on pInfo are already decimal, so I need to check their declarations first. If a rate were double, the build would fail, which is easy to catch. The risky case is an integer rate, because then the product would be worked out in integer arithmetic before it is assigned, and large values could overflow. I should confirm this before removing anything. The counts and Nights can stay integers, since decimal times int promotes cleanly.

The same tidy-up fits the sibling files. There are casts on decimal setters, (int)0 inside conditionals feeding Convert.ToInt16, and an (int) cast on ExecuteNonQuery, which already returns int. There are also (object) casts on parameter values, and a null List cast passed to load. That last one is safe only if a one-argument load overload exists and does the same thing. A test should pin the unit-rate, per-adult and child totals, and the VAT amount for a known total, to exact decimal values.